The report repository has no report that shows, for a chosen set of users, the work they completed in a date range. Managers want to see each user's completed tasks in that period, meaning the client, the task type, the date and the billable units recorded. Appointments should be left out. The report is needed so that billable work can be reviewed per user.

The repository already builds reports such as the incomplete-task report. It queries the entity container, projects the rows it needs, adds them to a typed report table and calls AcceptChanges. I'll follow that same shape. A new UsersReport with a UserTask table takes user name, client name, task type, start date as a short date string, and billable unit. The filter keeps ticklers that are completed and not appointments, whose UserId is among the chosen ids, and whose StartTime falls between fromTime and toTime with both bounds inclusive. Rows are sorted by the user's last name and then by start time.

The ids arrive as an IEnumerable<string>. I'll materialize them to a list first, so Contains translates to a SQL IN clause and isn't re-enumerated. Names are concatenated and trimmed, so a missing first or last name doesn't leave stray spaces. When no ticklers match, the table stays empty. The UsersReport dataset and its UserTask row method probably still need to be added, along with whatever UI calls this. A test should check that both window bounds are included, that incomplete tasks, appointments and other users' tasks are excluded, that rows are ordered correctly, and that BillableUnit carries through.